The dashboard tile view-models, and other view-models across the app, resolve services through the `ContainerHelper.Resolve<T>(container)` wrapper and use misleading local names. I want them to resolve directly on the container and use names that say what each value is, so the code reads consistently and is easier to maintain.

In this tile the load starts `ObterRanking` on a task. A continuation on the UI scheduler lowers `Busy` and shows a dialog if the task faulted. That continuation's parameter is called `continuationAction`, but it is the finished task, not an action. Inside `ObterRanking` the `IRepositorioFaturamento` is fetched through `ContainerHelper.Resolve<T>(container)` and stored in a variable named `context`, which suggests a data context rather than a repository. The same pattern repeats in the other tiles and view-models, including the permission screen, where a service is held in a variable named `repositorio`.

I'll call `container.Resolve<T>()` directly on the container that `AppContainerFactory.New()` returns, and rename the variables to `completedTask` and `repositorio`. This has to cover every caller so the style stays uniform. I should check that the container type exposes a generic `Resolve<T>()` equivalent to the helper, with no extra behaviour in the helper I'd lose. Behaviour stays the same otherwise: resolution still happens inside the `using` block, and `ToList` still materializes before disposal. Existing tests of ranking loading and error dialogs should pass unchanged.